The land-record form's export code reads its inputs from controls whose names have nothing to do with what they hold. The spouse's name sits in a box named for insurance. The place or hamlet selection is a "blood type" combo. The owner's address is a "relative" box, and the land-user code that filters parcels is an "emergency phone" box. Anyone maintaining the confirmation-sheet exports has to keep a mental mapping, and it is easy to wire the wrong field into a sheet. The controls should be named for the data they carry, with no change to what any export produces.

Right now this export builds the spouse-name cell from insuranceTextBox, reading it into chuho and passing it through loadChu and Escape. It takes both the address text and the folder segment from bloodTypeComboBox. When the selection is one of the three "X©m canh" spellings, it swaps the address for relativeTextBox. It filters ThuaDat by Ma_CSD using emergencyPhoneTextBox. The logic is fine, but the names lie about what each control contains. The comments in this file even have to explain the mismatch, for example "chuho comes from insuranceTextBox… It fills the spouse name cell".

The cause is just naming. The controls were probably given generic names that never got updated when they were repurposed for land-user data. The data mapping in the loader makes the real meaning plain: HO_TEN(V/C) goes into insuranceTextBox, DIA_CHI into relativeTextBox. So I am renaming them to spouseNameTextBox, placeNameComboBox, ownerAddressTextBox and ownerCodeTextBox. In the other export routines and the loader, the neighbouring controls get the same treatment, such as birthYearTextBox, idNumberTextBox, houseNumberTextBox and ownerKindTabControl. I considered adding comments at each use site instead. That leaves the trap in place for every new caller, though, and the comments here already show how awkward that gets. A rename through the designer keeps every reference consistent, and the compiler flags anything I miss.

Behaviour must not move at all. The fallback of an empty combo text to "CN" stays, as does the statusText "40" placeholder and the dotted placeholder for an empty ldsd. The trimmed and untrimmed reads of the combo also keep their difference: ldsd uses Trim, while xa reads the raw Text. The quote doubling on the owner code before it goes into the SQL literal stays exactly as it is. I also update the comments that name the old controls so they don't drift. I leave the birthYear field that holds the query text alone for now. Its name is just as misleading, but renaming it touches ConnectDB callers more widely, and I'd rather keep this step purely about form controls.

Everything that references these controls has to change together. That means this file, the sibling export routines, the record loader that fills the boxes from the reader, and the form designer file where the fields are declared and event handlers wired. I still need to check the designer for any handler names or resource keys tied to the old names, so that the layout and localisation keep binding.

For testing, the strongest check is that outputs are identical. For a fixed land user, the generated workbook and the SQL text passed to ConnectDB should match what they were before the rename. The cases worth covering are an empty place selection (the folder becomes "CN"), a "X©m canh" selection (the address comes from the owner-address box), and an owner code containing a single quote.